The chat command in the main menu should let the operator send a message to another workstation. It asks for the message text and then the target station number. The message should be saved in chathome, addressed to that station, with the current workstation (Cassan) as sender. It should not appear in the sender's own menu grid. Nothing currently checks this end to end, because the command works through modal input dialogs.

The command behind ToolStripMenuItem43 on frmmenu opens two InputBox prompts one after the other: first the text, then the destination station. It then writes a row to chathome. I need to confirm that the row carries the right `a` and `da` values, and that the menu's griglia does not list a message the operator sent to someone else. Whether the current handler gets all of this right still needs a look while I write the test. The test is meant to hold it in place. Adding an abstraction just so tests can fill in the prompts would add production surface only for testing. I would rather drive the real dialogs.

To do that, I use a WinForms Timer. Its ticks run inside the modal message loop that InputBox pumps. On each tick it scans Application.OpenForms for a visible modal form that has a TextBox. It fills in the next scripted answer and clicks the form's AcceptButton. A counter keeps the answers in order and stops once they run out. The risk is that an unexpected extra prompt would stay open and block the test. Disposing the timer in a Finally block stops it from leaking into later tests.

The test first deletes earlier CMDTEST rows so repeated runs start clean. It sends "CMDTEST consegna pronta" to station 7. It then checks that the stored row has a = 7 and da = Cassan, and that none of the grid's first-column values equal that text.